Pressing Reload after a game over or after winning still saves the current loop and lives, so the menu offers to continue a run that is already over. A win is also not recorded as the best possible progress. When a loaded game is saved, the time spent before loading is lost. Finished runs should leave nothing to resume, a win should count as full progress, and play time should accumulate across loads.

Today the Reload handler builds `pattern` from `currLoop` and `endPatt`, even after a victory, so a win is scored like an ordinary loop. It then writes `savedLoop` and `savedLives` as -1 only when `loadPatternStart != -1`, which is the practice case. After a game over (`lives <= 0`) or with `victory` set, the real loop and lives get saved, and the menu would offer to resume a dead or finished run. I'll fold the three conditions into one `ended` flag and use it for both saved values. On victory `pattern` becomes 100, so the best-pattern check records the win as complete. I'm assuming 100 is at least as high as any value the loop formula can produce; I still need to check that against the number of loops.

Both places that write `savedTime` use `Time.timeSinceLevelLoad`, which resets whenever a saved game is loaded. When `loadGame` is set, the stored `savedTime` still holds the earlier total, so I add it on top. That covers the Reload path and the later save path near the end of the file. The 0 for fresh games keeps their behaviour the same.

Tests should drive a game to PanelGameOver and to VictoryPanel, press Reload, and assert the scene is Menu and that `savedLoop` and the profile's `currLoop` are both -1. The existing practice assertion keeps covering the `loadPatternStart` case.